When an incident battle ends, the finish sent to the server has only the open ID and whether it was a victory. The battle's record (gold boss damage, crystal slime count, essence cleared groups) never reaches the server. The room's record in the lobby also stays stale. The finish should carry the record, and the server's new record should show up in the lobby.

Right now the defeat exit system builds its own TDIncidentFinishBattle param, with the open ID from _battleManagerContext and victory hard-coded false. It then calls Contexts.Start.Server.CallSeqNoAPI directly. The victory system does the same thing with victory true. Neither sends a record, and nothing writes the server's answer back into the room's incident record. If I add the record to both call sites, that per-battle switch gets duplicated. So I'm moving the whole finish call into one shared FuncHelper method. It picks the record by the entry battle's name, derives victory from whether TransitFrom is Victory, and sends the request. On an OK answer it replaces the room's incident record with newRecord before the caller's callback runs.

This system then just passes apiCmd and its existing callback, which keeps clearing units and finishing the battle. Results are still applied only on OK. If the battle name is none of the three, the record stays 0; that case probably deserves a check. A test should confirm that the finish's openID matches the startBattle call, and that victory and record match the battle's state. It should also confirm that the lobby shows the returned record.